Quarter-partitioned tables (one table per quarter, named after the base table with a year-quarter suffix) have to exist before anything writes to them. Nothing in the host creates them, so writes into a new quarter can fail. The host should create the tables for the current quarter and for the quarters within the configured TablePartitionMonths window when it starts. It should keep doing so while it runs.

The host's startup connects to the database, opens the WCF services, and then waits on StopEvent until it is told to stop. It never makes sure the per-quarter tables exist. I want a new QuarterTables.Create(date, months) helper that runs CREATE TABLE IF NOT EXISTS … LIKE for each base table in each quarter from date to date plus months. Because of IF NOT EXISTS, running it again costs nothing. So I can call it once at startup and then on a daily System.Threading.Timer. The timer covers a host that runs across a quarter boundary, which startup-only creation would miss. The timer has to be disposed on shutdown together with the backup task and the WCF host.

The value in config.TablePartitionMonths is a string, so I parse it with int.TryParse. If parsing fails, months is 0 and only the current quarter gets created, which is a reasonable fallback. Failures are caught and logged so the host never crashes over this. A test should drop the 202701 tables, call Create for 2027-01-05 with 0 months, and check that each table now exists.